The module-window tests drive the forms by invoking private handler methods by name through the test window, for example a call to "Tb_ControllerSettings_TemperatureStep_KeyDown" with the form as sender. This tests a method rather than what the user does. It keeps working even if the handler is no longer wired to the text box, and it breaks whenever a handler is renamed. The tests should instead fire the real event on the named control, so that they cover the designer wiring and survive handler renames.

Right now the temperature-step test sets the text of Tb_ControllerSettings_TemperatureStep. It then reaches the KeyDown handler through w.Call with a hard-coded method name, passes w.Form as the sender, and supplies a KeyEventArgs for Enter. That bypasses the control entirely. It also passes the wrong sender. A sibling test shows why this matters: it types into TbDOshortpushtime but calls TbDIshortpushtime_KeyDown. Calling by method name hides which control is really wired to which handler.

The test window needs a way to raise an event by control name and event name, with the event args. It would look up the control, find the delegate subscribed to the event, and invoke it with the control as sender. I prefer this to keeping Call and fixing the names, because only raising the event shows that the form actually subscribes to it. In this file all four Enter presses become raises of "KeyDown" on Tb_ControllerSettings_TemperatureStep with the same Keys.Enter args. The other test files move over the same way, including menu Click events and the combo box KeyDown. Read also drops its tick-method argument.

The assertions stay the same. Entering "0.5" should log "write 38..38 = 0x0032". Entering "3" should add "Temperature step: Only number (0 -> 2,55)" to the message boxes. Together they check that the event, not just the method, reaches the write and the range check. If a control has no handler for the event, the raise should probably fail loudly rather than do nothing, so that missing wiring shows up as a test failure.